The accessibility setup in these controls' initialization reads a platform capability flag, an accessibility-active flag and an accessible-text setter through names that cannot be read. Maintainers can't tell what the code does. Rewrite it to use meaningful names, and keep the runtime behaviour the same.

Initialize checks a static platform flag. When it is set, it calls a setter on a static service object, passing the control, one of two encoded strings and null. Which string it passes depends on a second static flag. Other controls use the same members the same way: some AND both flags together, a menu class uses a separate menu setter, and some color assignments go through a similarly unreadable styling class. The names give no sign of their meaning. Reading the call sites, they look like a "supports accessible text" capability, an "accessibility active" state and a "set accessible text" method.

I'll point these call sites at the readable members: WelreLio.Common.PlatformInfo.SupportsAccessibleText, PlatformServices.UiPlatform.IsAccessibilityActive and UiPlatform.Instance.SetAccessibleText. I'll leave the condition structure, argument order, the null argument and the Decode calls exactly as they are. In this file the ternary must still choose its encoded string based on the accessibility-active flag. The other controls need the same replacement, including the menu setter and the colors. A test should confirm that each control calls the setter with the same arguments as before under each flag combination.